The food scene's script is hard to follow. Its scroll-view code uses names like parent, parent2, mResultSV, value1, value2, tmp, tmp3, tmpPark, ep, w and group, which say nothing about what they hold, and it casts Instantiate results to GameObject when that is not needed. Anyone changing the page snapping or the saved page position has to work out the hierarchy and the maths each time. Please make this script read clearly: give these locals meaningful names and drop the redundant casts, with no change to how the scene behaves.

The script reaches the ScrollRect in three places: the setup that restores the saved page, OnDestroy, which stores the position back into _Global.Instance._FoodPage, and the per-frame snapping that runs when the mouse button is not held. Each time it climbs two levels up from _SVcontent and calls GetComponent on the ScrollRect. The two levels are the viewport and then the scroll view, but the locals are called parent and parent2, and the component is mResultSV. I will rename them viewPort, scrollView and scrollRect in all three places, so the hierarchy shows in the code and the three blocks match each other.

The snapping maths has the same problem. value1 is the current scroll offset in content units, horizontalNormalizedPosition times _fullWidth. value2 is the nearest page boundary, found by adding half a _pageWidth, truncating to a whole page and clamping to _fullWidth. The current value then moves halfway toward it, since speed is 0.5, and is normalised back, with a _fullWidth of 0 giving 0. Calling these current and target makes the easing plain. I am leaving the formula, the clamp and the guard against zero exactly as they are. The comment about four or fewer cells stays where it is.

In the population loops, tmpPark and tmp3 become parks and foods. The loop variable tmp, which both loops use, becomes entry, and the component ep becomes parts. The park loop and the food loop each keep their own outID counter, reset to 0 between them, and cnt still counts both. The food loop still only takes keys ending in "_1", and the filler loop still pads with _dummy until cnt is a multiple of 4. In updatePage, w becomes contentWidth, and group, which is the object found by the name "PageVal", becomes pageVal. The string passed to GameObject.Find stays "PageVal", because that is a scene object name and renaming it would break the lookup.

Dropping "as GameObject" after Instantiate only works if _parts and _dummy are declared as GameObject, so that the generic overload returns that type. That is probably the case, but I need to check the field declarations before I remove the casts. If either field is typed as Object, removing the cast would not compile, and I would keep the cast or retype the field instead. I considered pulling the repeated ScrollRect lookup into a cached field or a helper. That would change when the lookup runs and add a member, so for a change meant to keep behaviour identical I am only renaming the locals and leaving the structure alone.

All the renamed identifiers are locals, so nothing outside this class depends on them. Serialized fields such as _SVcontent, _parts, _dummy, _pageWidth and _fullWidth keep their names, so the scene and prefab bindings are not affected. The Japanese section comments stay as they are.

Behaviour should not change at all, so checking means confirming that. Scrolling partway and letting go should still ease to the nearest page and clamp at the last one. Leaving the scene and coming back should restore the same horizontal position through _FoodPage. With four or fewer cells the position should stay at zero. The page label should still show the same current page and total, counted from 1, for the same scroll offsets. The scene should also show the same number of park, food and dummy cells as before.